Several Signboard effects misbehave. Any move, zoom or rotate set to SMOOTH_STEP_REVERSE jumps straight to its end instead of easing. A board that is faded in for a limited display time does not reliably fade out once and stop. A fresh board that never asked for a timed display can fade itself out. SetScaleAdjustInScreen should fit a board that is wider or taller than the screen while keeping its aspect ratio. I want these behaviours to work, and I want tests that pin them down so the signboard effects used across the game stay predictable.

In the reverse branches of the move, zoom and rotate updates, the progress is computed as moveTerm - moveCount / moveTerm, and likewise for zoom and rotate. Operator precedence divides only the count, so with a 2 s term at 1 s the value is 1.5 rather than 0.5. Mathf.SmoothStep then lands at or past the target, and the reverse mode never eases. Parenthesising the subtraction is the direct fix. I'm not touching the SMOOTH_STEP branch, which already computes its own value.

The timed display relies on remainTime, which is checked against the sentinel -1.0f. Because the field is declared without a value, it starts at 0. On a fresh board, the first frame in a branch that runs the check subtracts deltaTime, sees a value at or below zero and calls FadeOut(1.0f), even though nobody set a display time. Once the countdown fires, nothing restores the sentinel either, so the check can keep firing. I'll initialise remainTime to -1.0f and set it back to -1.0f just before calling FadeOut in both places that count it down. While I'm in the file, SetMaterial creates a new Material each call without destroying the previous one, so I'll destroy the old one first. The screen-fit logic in SetScaleAdjustInScreen also needs reworking so a board that overflows either axis is scaled down to the screen with its ratio preserved.

For the tests, the reverse case checks the midpoint of a 2 s run: the position halfway between start and the viewport target, the scale doubled on the way to 3, and a z rotation of 45. The midpoint is symmetric, so it catches the precedence bug but not the direction of the easing. Giving the same board an AddColor with a zero term checks that its tint is set and that it does not fade out over that. A FadeIn(0.2f, 0.2f) board should end with its renderer disabled and alpha 0 after 1.6 s. For fitting, a 10-wide board and a 20-tall board on the 20/3 by 10 screen should come out scaled to width 20/3 and height 10, proportions kept.

In the existing test, the weak "more than one START, and no change afterwards" check becomes an exact count of three.